The ordering UI tests do not cover the path from a configured order shortcut through the item it adds, the category tile action list, and back to the order, or the keypad toggle on the order screen. Add an end-to-end test for that flow, so that regressions in shortcuts, tile navigation, item selection or the keypad's keyboard mode are caught before release.

The existing tests in this class open an order through openOrder with a configuration callback. They drive the screen with Tap and Enter and check results through screen.Text and the stored helper, as the quantity test with item 10010 does. Nothing yet exercises a Shortcut added to the order setup. Nothing follows the category tile into the item action list and back, and nothing checks what the keypad toggle button does to the OrderViewModel. I add one test that walks the whole flow. It adds a shortcut labelled "ADD COLA" with value "10010", taps it and waits for the cola description. It then taps the "SOFT DRINKS" tile and waits for ItemActionListView.

Assertions that follow a tap, except the final keypad check, use WaitFor rather than an immediate check, because screen changes may be asynchronous. On the list, I assert that "Cola" is absent. That probably means the list leaves out the item already on the order, but I still need to check that this is intended. I then pick the lemon-lime soda, tap DONE, wait for OrderView, and confirm that item 10020 is stored. Finally I tap btnKeypadToggle and read KeyboardType through OnUi, since BindingContext belongs to the UI thread. I expect Keyboard.Text. That means importing Shared.ViewModels.Orders for the cast. No other file needs changing.